Several methods in the gem frame class are hard to read because their locals have meaningless names like num, num2, flag, gem2 and x2. This covers picking a random gem to lock, fading the frame shadow, snapping a slide back into place, drawing the tutorial/help arrow and hand, and placing the help arrow. Anyone touching the arrow or slide animation has to decode each expression to learn what a value means. I want these locals to have names that say what they hold, with no change at all to how the game behaves or looks.

The code works; the problem is that it cannot be read. In the lock-picking loop, flag records whether the gem at (i, j) is part of the current slide. In the update routine, num is the frame shadow's alpha, which rises toward 0.5 and is clamped at 1. There, num2 is the auto-slide progress, clamped to 1 and used to ease the offset back to zero. In updateArrow, num is the arrow length, num2 the shared alpha, num3 the pulsing scale, num4/num5 the deltas fed to Atan, num6 the hand's cycle phase, num7 its cosine ease, num8 the hand's y, and num9 the lift that raises and tilts the hand. In setHelpArrow, flag is the triangle orientation and vector is a small per-axis offset. The comments already describe these roles, so the names should carry them too.

I am renaming rather than pulling the arithmetic into helpers. Helpers would give the pieces names too, but they would move code around in an animation path where the only goal is clarity, and they would make a review for behaviour change much harder. A rename keeps every expression intact, so each statement can be compared side by side. The chosen names are inSlide, shadowAlpha, progress, showArrow, arrowLength, alpha, pulse, dx, dy, phase, ease, lift, up and offset.

Reusing short names needs care, because C# rejects a local that clashes with one in an enclosing scope. In the locking method, gem2 can become gem. The first gem lives inside the inner for body, and the later one sits in a separate block after the loops, so the two scopes are siblings. In the auto-slide code, x2/y2 can become x/y for the same reason: the first pair is scoped inside the first for loop, and the second pair inside the loop under the completion check. In updateArrow there is already a local x for the hand position, and num8 is its partner, so calling it y is natural. Nothing else in that method is named y, which I still want the compiler to confirm.

Two small tidy-ups come with this. The lock loop copies slideArray into a local before the foreach. Iterating the field directly evaluates it once at loop start anyway, and the surrounding try/catch still swallows any exception, so behaviour stays the same. The completion check casts num2 to double before comparing with 1.0. A float compared with a double literal is promoted implicitly, so dropping the cast gives the same result. Because progress is clamped to exactly 1f, the exact comparison still fires when the slide finishes, as the comment says. I will update that comment to say progress rather than num2.

The changes stay within this file. All renamed identifiers are method locals, and no public or static member changes name. Fields like moovableGem, arrowFromX and TutorialArrowFor keep their spelling even where it is odd, since other code may refer to them.

A test should confirm that nothing moved. The project must compile, which catches any scope clash from reusing gem, x and y. Beyond that, the useful checks are behavioural. A random lock is still never placed on a gem in the slide path, and never on a locked, empty or non-basic gem. The shadow still hides below alpha 0.1. A dropped slide still eases back and re-enables colliders when it completes. The help arrow still points, scales, fades and animates the hand the same way for each of the three axes.